Several callers of the game's message box fail to compile or are awkward to write. They pass only the text, or only an OK handler with no cancel handler. Today every `GameMessageBox.Show` overload requires its dialog type, and the callback overloads also require a cancel handler. These short calls should work with sensible defaults, and each should still go to the overload its author meant, so the dialogs behave as before.

Right now `Show(GameMessage, Type, float delayTime = 0)` requires the type, and `Show(string, Type)` requires it too. The two callback overloads, with and without `SkinType`, require both `onOkButtonClick` and `onCancelButtonClick`. Each one forwards to the full form with `null`s for the parts it doesn't take. My plan is to give defaults to the trailing parameters instead of adding more overloads, since each of these already just fills in `null`/`none` and forwards. For a `GameMessage` the type defaults to `Type.none`, which matches the waiting-style messages passed with that type. For a plain string it defaults to `Type.ok`, and a missing cancel handler defaults to `null`, the same value the forwarding already passes for absent callbacks.

The risk is overload resolution. A literal `0` converts implicitly to any enum. Existing calls like `Show(GameMessage.Waiting, GameMessageBox.Type.none, 0)` could therefore match an overload that takes `SkinType` in that slot, if one exists. I'll change those callers in the team selector, login and stage services to `0f` so they clearly pick the delay overload. I still need to check the other `Show` overloads to confirm nothing else becomes ambiguous. A test should show that `Show(msg)`, `Show(msg, type, onOk)` and `Show(GameMessage, Type.none, 0f)` each reach the intended overload with the expected defaults.